When "全部保存" (save all) fails to load a sheet that was never opened before, that sheet stays marked as loaded. Later visits and saves then skip reloading it and can work from empty cells. A failed save-all visit should leave the sheet unloaded so it loads again next time.

In each form's save-all loop, every sheet goes through the tab-click path so its XML and data load before saving. The activation handler sets `pubXMLFileLst[i].IsLoadData = true` before the loaders run. So when a load throws, the save-all catch logs and rethrows, but the flag stays true. The sheet now looks loaded even though its data never arrived. I'll leave the handler itself alone, because it serves ordinary clicks. The fix stays inside the save-all catch.

Before the try, I look up the sheet's `OD_XMLFileInfoEx` by matching `OD_BB_BXX.BDH` against the sheet's `Tag`, not by `pubXMLFileLst[i]`, because the positional index only assumes the list order matches the sheet order. I also record whether the sheet was already loaded. On failure I reset `IsLoadData` to false only if the sheet was not loaded before, so an earlier good load is never undone. If no entry matches, I skip the reset.

The same edit goes into every form with this loop, and the handler comments should mention it. A test should check three things: a first-time load that fails during save-all ends with `IsLoadData` false, a sheet that was already loaded stays true, and the next visit retries the load.